Two problems in the Graphics extension helpers. Drawing shadows is wrong when the rectangle does not start at the origin: the shadow gradient is centred as if the rectangle were at (0,0), so shadows look skewed on offset controls. Also, the reflected method used to check GDI+ status results is the wrong one, so error checking after native drawing calls does not behave as intended. Both should work correctly.

The static constructor of GraphicsExt fetches StatusCheckMethod by reflection from Graphics under the name "GdipDrawDriverString". Given the field's name, it is meant to be the private helper that turns a GDI+ status code into an exception, and that is CheckErrorStatus, not a native draw entry point. Fetching the draw function means any call through StatusCheckMethod invokes the wrong thing, or gets null if that name does not resolve as an instance non-public method. I change the lookup name to "CheckErrorStatus" and keep the same binding flags. The places that invoke StatusCheckMethod probably pass a single status argument; I still need to check that their call shape fits this helper.

In the shadow drawing path, the PathGradientBrush's CenterPoint is set to half the width and half the height. That is only correct when the rectangle sits at (0,0); for any other rectangle the centre falls outside or off-centre in the path. The fix is to add rectangle.X and rectangle.Y to those halves. FocusScales stays as is, since it is relative to size. A test should draw a shadow for a rectangle with a nonzero X and Y and check that the gradient centre is at the rectangle's true centre.